Two tests need the mandrake detail window opened for mandrake 1 through the garden's scene control: the detail-display test and the Twitter-post reward test. Each repeats the same six-step setup. The two copies can drift apart, and adding a third test means pasting the block again. The setup should live in one place so these tests stay short and consistent.

Today both the detail-display test and the Twitter-post reward test build the window themselves. Each calls TestGame.FullWindow<mandrakeDetail>("DetailMandrake") and adds a tk2dSpriteAnimator to obj_play_animation and a UIGrid to grid_panel. It then wires m_UI_PostToTwitterButtonGroup with a tk2dSlicedSprite on the "twitter" child. Finally it points PublicControl.m_SceneControl.obj_DetailMandrakePanel at the window and calls Open_DetailMandrakePanel(0, 1). The two copies are the same, so any fix to the stubbing has to be made twice.

I'll move this into a static helper on TestGame, next to the other window helpers like Text. It returns the mandrakeDetail so both call sites keep their `detail` local. I'm not parameterising the (0, 1) indices or the Twitter wiring, because both callers want exactly this and there is no third case to generalise for. The Twitter test calls it inside its try block, as before. Behaviour should not change. Both tests should still reach label_name "Radi", and the Twitter test should still be able to tap OnTouchPostTwitter.